The caterpillar baddy script produces compiler warnings for locals that are assigned but never used. One is a direction vector computed in the movement update, the other is a form object built before the image request and never sent. A local named `dist` for the head's bob height also reads poorly beside `vNewDist` and `pSegDist`. The aim is a warning-free, clearer script with identical runtime behaviour, in line with the same cleanup in sibling baddy scripts.

In the update, `vDif` is computed as `pTarPos - pPos` right after `pMUSTime` is decremented. After that, only `vSpeed` and the later logic seem to matter, so this local is dead. Before I delete it I'll check that nothing further down the method refers to it. In `GetImage` a `WWWForm` is built but never handed to `PHP.RequestTexture`, which receives only the URL and the callback. Both allocations can go. The subtraction has no side effects, and constructing a `WWWForm` here is probably side-effect free too. The same two dead locals exist in the butterfly script and get the same treatment there, so the two scripts stay parallel.

The `dist` rename touches three spots in the segment-trail logic. It is assigned once from the abs-sine formula, then used when computing `vCurWay` and again when inserting the new head point into `pSegPosList`. Renaming it `vWaveHeight` fits the `v`-prefix convention for locals and separates the bob offset from the distance values `vNewDist` and `pSegDist`. I'm renaming it rather than inlining the expression, because it is used twice and has to be the same value in both places. I'm leaving the blank lines where the deleted locals were, which keeps the change small. There is no behaviour to test beyond a clean compile with the warnings gone and caterpillar movement and image loading looking unchanged in play.